The phone's lobby screens are now built for the host, but several of them hold prefabs as plain GameObject fields (the player avatar widget, the fox's tip, the animal's response, the dialogue view). The code instantiates those and expects the copy to carry a particular component. Today those fields get a bare object, so the screens break as soon as they show one. Made-up buttons also lack the graphic a button needs, and the target-avatar button lacks its Button and Animator. These fields should get templates the screens can actually use, so the lobby runs end to end.

When the filler meets a field, it first skips kinds that are being built, abstract, interfaces or linked by hand. It then uses the required-components table and the widget table to make something that fits. A field typed GameObject goes straight from those skips to a generic GameObject branch. That is fine for a prefab nobody inspects, but not for the lobby's m_PlayerAvatarWidgetPrefab, m_FoxTipPrefab, m_AnimalResponsePrefab and m_DialogueViewPrefab. Their copies are probably read with GetComponent for UIPlayerAvatarWidget_Client, the text bubble and WalkDialogue, so they would come back null.

The field's type says nothing here, since every one of these is just GameObject. So the only hint is the field name. I want a small table, keyed by field name, that maps each of these names to a builder. The filler consults it just before the generic GameObject branch and returns the builder's gameObject. I could set each of them by hand in the Cust builder with Set instead. But the fox tip and the animal response both want the text bubble, and these fields may sit on several screens, so one table is less to repeat. The check has to come after the skip conditions and before the generic branch, so every other GameObject field keeps today's handling. A field with the same name on an unrelated class would get the same template. That is probably fine, but it needs a look.

The required-components table also needs two more entries. Any UnityEngine.UI.Button gets an Image, so it has something to draw and raycast against. Frantics.UI.TargetAvatarButton gets a Button and an Animator, like PressButton. A test should check a few things: a component with m_FoxTipPrefab ends up with an object carrying the text bubble's component, and an unnamed GameObject field is unchanged. It should also check that a made-up Button has an Image and a TargetAvatarButton has both of its parts.